In PlayerItemValidator's race validation, the boolean that decides whether the previous race unlocks the next one is just called `_condition`. That says nothing about what it checks, which makes the unlock logic hard to read and review. Give it a descriptive name with no change in behaviour.

The code looks up the previous race in the city's `RacesIds` and gets the matching `PlayerRace`. It then builds a flag that is true only when that player race exists, its `BestPosition` is not 0 (so it has been finished), and `BestPosition <= MIN_RACE_POSITION_REQUIREMENT`. That flag, together with `_index == 0`, decides whether a new `PlayerRace` is created and `_newItemValidated` is set. The name `_condition` hides all of this, so a reader has to read the whole expression to see that it means "the previous race was placed well enough".

I'll rename it to `_previousRaceQualifies` and update its single use in the `if`. I'm keeping the expression exactly as it is, including the null check, the zero check and the `<=` comparison. The first race still unlocks unconditionally through `_index == 0`. Because nothing about behaviour changes, no new test is needed. Any existing coverage of race unlocking should pass unchanged.